When a cart contains a sale plus recurring products, each recurring setup's result currently overwrites the overall payment status. A charged sale can then look like a failure, or a failed recurring setup can be hidden by a later success. The reported status should reflect both.

Right now the loop over ShoppingCart assigns the result of ProcessRecurringTransaction straight to status for every recurring product. Two outcomes are wrong. If a recurring setup fails, the status for a sale that was already charged gets replaced by a failure, so the caller may treat the whole payment as failed. If one setup fails and a later one succeeds, the later success wipes out the failure entirely. I'll put each result in its own local. On failure I copy only its Notes onto the existing status and set a flag. On success I replace status only if no earlier setup has failed. This keeps the sale's success flag and leaves the failure visible in Notes.

I need to check how callers read status.Success and Notes. I also need to confirm that status already holds the sale result before the loop, which is probably true. Tests should cover these cases: a sale with a failing recurring product, a failure followed by a success, and success only.